The UI test classes each carry their own private copies of the same small helpers. These cover reading a private field of a window, clicking a tool-strip item, invoking a private method, looking up an operation by order and position, finding a cost centre by its ID, and waiting for a window that opens later so the test can act on it. The copies have drifted apart in signature and detail, so every fix has to be repeated in several files. The tests should draw these helpers from one shared place, with each file keeping only what is unique to it and no change in what the tests check.

In ViewsToolsAndEvaluationsTests, the class defines its own Ag, Feld<T>, Rufe and Warte, plus a Klick that reads a ToolStripItem field off the main form through reflection and clicks it. In two places a test needs to act on a window that only appears once a button has opened it modally: the tree picker in WaehleImBaum and the licence info window behind the Info dialog's link. Both times the test builds a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the form type, returns if the form is not there yet, and otherwise disposes the timer and acts. SessionAndChartTests and the settings tests hold near-identical copies, such as Antworten and MeldungSchliessen, and their Feld signatures differ. One takes object, another Form.

Hauptfenster is the fixture every class already shares, so the common steps belong next to it in a static Bedienung class that the test files bring in with using static Leitstand.Tests.Bedienung. Feld, Rufe and Ag then resolve from there without any change at their call sites. Inheriting from a base test class would also work. But these classes already take the fixture through the constructor, and a static import keeps them as they are.

The timer pattern becomes one generic helper, Sobald. It takes a function that returns the wanted window or null, and an action to run on that window once it is non-null. It keeps the current behaviour: poll on a UI timer, stop and dispose on the first hit, then call the action. It has to run on a WinForms timer, not a background thread, because the tick only fires while the modal loop started by PerformClick or OnLinkClicked pumps messages, and the action touches controls. It must also be started before the click that opens the modal window, as today. WaehleImBaum then becomes a one-line Sobald that clicks tsOK on the lanveNiaBOTreeViewHolder. The licence test collects the control texts and closes the form inside the action, using the form it is given and not a captured local.

Cost centre lookups by trimmed KoststID ("110" for the hall plan and "210" for the shipping operation) become Kostst, so the Trim comparison lives in one place. SessionAndChartTests needs the Gantt row for a cost centre, which becomes GanttZeile built on the same lookup.

One detail is the local Klick(string). It stays as an instance method because it also calls Application.DoEvents. Inside it, an unqualified Klick would bind to itself, not to the imported static, so the call has to be written Bedienung.Klick(_Form, xFeld). Inside the lambda in WaehleImBaum I qualify it as well, for the same reason. The System.Reflection import becomes unused here and can go. Warte disappears from this file. I still need to check whether any test in this class calls it and, if so, make sure it resolves through the shared class. The other test classes need the same cleanup, including their Ausfuehren, Knopf and DataRow Zeile helpers, and each local name has to be checked for clashes with the imported ones.

No behaviour should change, so the existing tests are the check. The tree-picker selection, the licence list containing log4net, the hall plan drag-and-drop onto cost centre 110, and the shipping operation on 210 must all still pass. If Sobald were ever left undisposed or fired twice, the licence test would likely hang or act on a closed form, so that test is the one to watch.